Skill trigger effects in the reference data fire the moment their trigger condition is met. Designers can already set the trigger type, the sound effects to play and the list of effects to apply, but they cannot delay those effects. Some skills need a pause after the trigger, for example so an effect lines up with an animation or a projectile landing. The skill trigger effect record needs a per-entry delay, in seconds, that game code can read. Data that leaves the delay unset, including data that already exists, must behave as it does now, with no delay.

The skill trigger effect table accessor is a generated FlatBuffers class. It reads four fields: id, the sfx id list, the trigger effect list, and a trigger type stored as a signed byte, defaulting to BE_HIT_SUC, at vtable offset 10. CreateSkillTriggerEffect and StartSkillTriggerEffect both call StartTable(4). Nothing in the record can express "wait this long before applying the trigger effects", so any delay would have to be hard-coded in gameplay logic or faked with extra data elsewhere.

The right fix is to add a float field to the schema after triggerType. I will regenerate this class rather than hand-edit it, and I will keep the generated shape. The new field is slot 4, so its vtable offset is 12. The accessor returns 0.0f when the field is absent. The table size goes from 4 to 5 in both the create helper and StartSkillTriggerEffect. A new AddTriggerEffectDelayTime writes slot 4 with a default of 0.0f. In the create helper, the new field is added first. That follows the existing largest-size-first, reverse-declaration ordering, and since a float is 4 bytes it sits with the other 4-byte fields. Appending the field at the end, instead of inserting it earlier or reusing a slot, keeps existing binaries readable. Old buffers have no entry for offset 12, so __offset returns 0 and the accessor yields 0.0f. That means "no delay", which matches current behaviour. The new optional create parameter also defaults to 0.0f, so existing callers still compile and produce the same output.

There is a FlatBuffers edge case to keep in mind. AddFloat with a value equal to the default is omitted unless force-defaults is on. A delay of exactly 0 is therefore indistinguishable from "unset", and that is fine here. Negative values would be stored as-is. Gameplay code probably needs to clamp them or treat them as zero, and I will check how the consumer schedules the effect. The float is in seconds by convention, matching intervalCheckTime on Buff.

The same schema regeneration also touches Buff, which gains MaxIntervalCount and SfxId as int slots 11 and 12. Other generated files probably move too, so the schema, generated code and exported data binaries must be updated together. The data export tooling that produces the binary tables probably needs a new column for the delay. The runtime that processes skill triggers has to read TriggerEffectDelayTime and defer applying TriggerEffectList accordingly. Whether the sfx list should also be delayed needs a look at how the trigger handler plays them.

A test should pin down a few cases. Build a SkillTriggerEffect with a nonzero delay and read it back exactly. Build one without the field, via both the create helper's defaults and the manual Start/Add/End path, and confirm it reads 0.0f. Read a buffer made with a four-field table and confirm the delay is 0 and the other fields are unchanged. Finally, check that id, both vectors and the trigger type still round-trip next to the new field.